Some callers read map and map-spawn content entries through PascalCase names such as Id, Title, Picture, DropBonusId and RespawnTime. These entries only expose snake_case public fields, so those callers can't compile. The entries should expose both names, and the stored data should stay the same.

In MapsModule, two content classes keep their data in public snake_case fields. The first is the one holding respawn_time and drop_quest_id, which probably describes a spawn or mob entry on a map. The second is the map entry with title, picture, mode_setting_id and voxel_restore_timeout. Callers elsewhere in the code read these entries by PascalCase names. The voxel entries are getting the same kind of aliases. I want to keep the fields as they are, because deserialization and other code probably write to them directly. So I'll add read-only get-only properties that return each field.

Renaming the fields or turning them into auto-properties would break whatever still uses the snake_case names, and that still needs checking. I'm only aliasing the fields callers actually read. The first class gets id, drop_bonus_id, drop_quest_id and respawn_time. The map class gets id, title, picture, mode_setting_id and voxel_restore_timeout. A test should deserialize an entry and confirm each property returns the same value as its field.